Testing an int value against `long` with `is` (for example `k is long`) gives the wrong diagnostic. The compiler reports it as always true, or fails to call it always false. A value type only matches through identity, nullable wrapping or boxing, so numeric conversions should not count. The compiler should report CS0184 (always false).

Today the `is` check decides "always false" by asking whether an explicit conversion from the source type to the target exists, using `Convert` with Explicit, NoUD and NoError. For `int` to `long` an explicit numeric conversion exists, so no always-false warning is given. The next branch then sees that `IsImplicitTypeConv(int, long)` holds and reports WRN_IsAlwaysTrue. That is backwards, because a boxed int is never a long at runtime. Conversions are the wrong test for value-type sources. I plan to keep the `Convert` path for reference-type sources and null. For value-type sources I will strip nullable wrappers from the source and accept only three cases: the target is that exact type, the target is its nullable form, or the target is a reference type reached by implicit boxing conversion.

Once that holds, any non-nullable value-type source that reaches the else branch always matches, so the always-true branch no longer needs `IsImplicitTypeConv`. Nullable sources still never get the always-true warning, because they can be null. Type-parameter sources and targets are still skipped entirely. The new test should pin CS0184 at the `k is long` position next to the existing warning cases.